Code that reads class headers, and the helpers it calls, use meaningless names such as _g1497._g1543, _g662._g669 and _g1473._g1478. Nobody can tell what a call does without opening it. Give these helpers descriptive names so the code is readable. Conversion output must not change.

FixupClass splits the trimmed header on spaces outside brackets. It finds the "class" or "interface" word and drops every earlier word that is in DroppedWords or starts with "@". It cuts off any permits clause and then puts the header's leading whitespace back. The logic is fine, but every helper it calls has an unclear name. The same holds in related classes such as the anonymous-class handling and the line classifier.

I'll rename the helpers where they are declared and update every call site, rather than adding wrappers with readable names next to the old ones, which would leave two names for each thing. This is a pure rename, so behaviour stays the same, including the case where no class keyword is found and the loop never runs. The other callers across the project need the same renames. Tests should confirm that converted output is identical, for example for a header with annotations and modifiers before "class".